Kamikaze-style base-attacking units misbehave. Before their team assignment arrives over the network, they throw errors every frame. Once near the enemy base, they hit it several times instead of once. While looking for a target, they can lock onto a teammate, drop the chase at once and wander back. When they return to walking toward the base, they always turn red, even on the blue team. Each unit should run quietly until its team is known, damage the base exactly once before dying, chase only rival players, and keep its own team colour.

Right now `Update` measures the distance to `currentBase` and reads `AIhealth.currentHealthValue`, but both are only assigned in `SetTeam`, so every frame before that RPC arrives throws. I can fetch the `HealthSystem` in `Awake`, since it lives on the same object. For the base, I'll skip the distance check while `currentBase` is null rather than invent a default target. Within 5 units of the base, `Invoke("AttackBase", 1)` is queued on every frame, so several attacks fire a second later. A one-shot flag set when the attack is first queued fixes that. It never needs resetting, because the unit attacks and dies.

The search coroutine loops `while (tPlayer == null)`, but `FindEnemies` can set `tPlayer` to a teammate while leaving `currtentEnemy` null. `OnChasing` then exits immediately and the unit heads back to base. Looping on `currtentEnemy` instead means only a rival ends the search, and `OnChasing`'s condition then matches what started it. The return-to-base path hard-codes `Color.red`. It should use `currentcolor`, which is probably set by `SetTeam`; I'll check that it is always assigned before this path can run.

Elsewhere, `ThirdAI`'s conversion of these units should go through the `SetTeam` RPC on all clients, so that the target base and colour follow the new team rather than only `currentTeam`. Tests should pin down three things. A kamikaze reduces the base's health by exactly its damage once (40 in the check). A converted kamikaze's `currentBase` becomes the other team's base. No errors are logged while a unit waits for its team.